When an RPC reply comes back with an error code, nothing happens unless something has explicitly installed an error handler on the network manager. RPC failures should always get the standard network-error handling by default, so they are never silently ignored.

Right now `NManagerNet` declares `_errorHandler` with no initial value. When a reply is processed, it logs the code, sets `_sending`, and calls `HandleNetError` only if `_errorHandler` is non-null. So until some caller assigns a handler, error codes reach `request.onResult` but get no central handling at all. The simplest fix is to initialize the field to the default `NNetErrorImpl` and drop the null check, so every reply goes through the handler.

I'm choosing a field initializer over a lazy null-coalesce at the call site because it keeps a single obvious default that any existing setter can still override. The catch is that a setter could later assign null and the unguarded call would then throw. I need to check how `_errorHandler` gets assigned elsewhere and make sure `NNetErrorImpl` has a usable parameterless constructor. A test should confirm that an error reply invokes the default handler with the code, request name and results, and then still calls `onResult`.